The J12 test covers opening a solution while the product server offers a newer release, and it only checks that one notification, the server's newer-version one, is shown. It never exercises the case where the solution's project references an older release than the one installed on this machine. In that case the user should see the server notification and also the notification that a newer release is available locally. Without that, a regression in the local-version notification on solution open could go unnoticed. The test should cover this scenario and assert exactly which notifications appear, and in what order.

Today the test adds a newer release on the server, builds a mocked project with no main assembly reference, and runs the notification retrievers. The first two tasks fault, and the first faults with a ProductsServiceException. Of the tasks that complete with ShouldShow, it expects exactly one, a NewerVersionNotificationViewModel with NotificationType.NewerVersion and the fixture's product code. Because the project mock returns nothing for GetMainAssemblyReference, the local-version check probably has nothing to compare against and stays quiet. So the test never reaches the path where the installed release is newer than the project's.

I can stay in the test file. I write an older distribution, 2023.3.1010, into a folder under workFolder using the existing WriteDistribution helper. I mock ProjectAssemblyReferenceBase loosely, passing a single null constructor argument, so that GetAssemblyReference returns an AssemblyWrap pointing at the identifier assembly in that folder's Bin directory. Then I have the project mock return that reference. I rename the test to match its wider scope. Mocking the reference is less work than building a real project wrapper, and it keeps the scenario focused. I still need to check that the local searcher reads the version from that path the way the helper writes it.

The assertions should fix both the set and the order: NewerVersion first, then NewerLocalVersion, taken from the Type values of the shown notifications. The first should still be a NewerVersionNotificationViewModel, and every shown notification should carry ServicesFixture.ProductCode. The faulted-task checks stay as they are. Because the comparison is an exact sequence, no other notification, such as a trial one, can slip in. No trial is used here, so none should appear, and a comment should say so.